When the file to print is missing and the user presses Cancel on the error prompt, the print command still goes ahead with the missing path. Cancel should stop the print just as OK does. The process object started for printing should also be released properly.

The print-existing-file command shows an error message box with OK and Cancel when the target file is missing. If the result is MessageBoxResult.Cancel, the method returns true, and its own comment says that this lets execution go ahead with the missing path, while OK returns false and skips it. That is backwards: cancelling a prompt about a missing file should never lead to printing it. I am changing the Cancel branch to return false, so both answers skip the missing path, and I am rewriting the comment to say so. I keep the message box itself; the code after the prompt probably still handles the OK case by returning false, but I should check that before relying on it.

Further down, a Process is created with the "Print" verb, started, and then dropped without being disposed. I am wrapping it in a using block so its handle is released once Start returns. Nothing waits on the process, and the method still returns true as soon as the process starts. A test should check that Cancel on the missing-file prompt returns false and that no process is started.